In the extras screen and its adapter, the second list of extras is called `_mItems2`, which says nothing about what it holds. The code around it also has misspelled or vague names. Give these identifiers names that describe their purpose, so readers don't have to reverse-engineer them. Behaviour should stay exactly the same.

The `adpExtras` adapter keeps two lists, `_mItems` and `_mItems2`. The constructor takes them as `mItems` and `mItems2` and stores them as they are. A comment in the activity says the second list holds the items of collapsed groups and starts empty, so every group opens expanded. The name should carry that meaning, so I'm renaming the field and the constructor parameter to `_mCollapsedItems` and `mCollapsedItems`. Only the names change. The constructor's order, types and assignments stay the same.

The activity creates and passes this list, so its field gets the same rename, along with the two places it is initialised and the `adpExtras` call. The other uses of `_mItems2` inside the adapter probably need renaming too. I'll rely on the compiler to catch any I miss. While I'm in these files, I'm also fixing nearby misspellings: `_kichenQuantityColor`, `parialPayment` and `kitchenQutantity`. I'm also giving `tempReq` and `items` clearer names. No test should change. A build, plus checking that collapse and expand still work, is enough.